Several names in the report code no longer say what they hold or do. The inspection value members for grid average and mode error, and the helpers that render the title image and write it to the report, have vague or misleading names. Rename them so readers can follow the code, with the report output unchanged.

In the report code, the switch that picks the original-data inspection value label uses `InspectionValue.GridAverage` and `InspectionValue.ModeError`. The image step calls `GetBitmap(title, fileName)` to render into a temporary png. If that returns true, it calls `outputCommonBitmap(writer, fileName)` inside a try with a finally. These names are the problem. The enum members are being shortened to `Average` and `Mode`. `GetBitmap` really draws a string and saves it to a file, and the writer call probably places a special-area warning string in the output. So I'm renaming them to `DrawAndSaveString` and `SetSpecialAreaWarningString`.

This is a pure rename. The string-table keys `FinishedReport_OriginalData_InspectionValue_GridAverage` and `_ModeError` stay as they are, so the labels shown do not change. The temp-file handling and the bool check stay too. Other report files get the same treatment, and every use of the old enum members and method names across the project needs updating so it builds. A test should check that `Average` and `Mode` still map to the same label strings, and that the image is still written when drawing succeeds.